PlayerControl carries many duplicate aliases: several names for the player profile, three names for the same Rewired player, and redundant flags such as isJoined and LocalUser. Call sites pick among them at random, which makes input and settings code hard to read and search. The aim is a single canonical name for each. The calibration screen has to keep reading buttons exactly as it does now.

PlayerControl exposes InputSystemController, Player and Controller, and each simply returns RewiredPlayer. Settings, settings, currentMod, GameplayParameters, CurTeam and PlayerData all return Profile. The calibrator goes through InputSystemController in four places: the any-button-down check that records a hit on the closest sample, the loop that finds which controller in the calibrator pressed any button, and the two loops that look for the Confirm and Cancel action indices. DrumsPlayer uses Player and Settings, and GHLPlayer uses Controller. Because these are pure aliases, the duplication is the only problem. I will remove the aliases, along with isJoined, LocalUser and the PlayerControlExtensions.IsBot helper, and point every caller at RewiredPlayer or Profile.

In the calibrator I only switch InputSystemController to RewiredPlayer. The conditions stay as they are: the `!closest.Hit` check, the `error < 1f` window, the InCalibrator filter, and the Confirm and Cancel casts. Since the alias returned that same object, behaviour doesn't change. Any remaining use of the removed members in files I haven't touched will fail to compile, so a full build is the real check. A quick calibration run should still register hits and respond to Confirm and Cancel.